In FoodRoomDefaultActivity, the private helper that checks whether the pet meets the requirements to eat food has "Requirements" misspelled in its name. The name should be spelled correctly so the code reads cleanly and searches for the word find it.

The helper AssertMeetsFoodRequirments starts from true and checks the current state against the refused mood states returned by eatFoodOnGroundData.GetRefusedMoodStates(). ShouldEatFood calls it after confirming that ground.onGroundFood has at least one item. The only problem is the misspelled name, which is easy to trip over when reading and is missed by any search for "Requirements". I am fixing the spelling directly rather than adding a correctly named wrapper around the old method. The method has no access modifier, so it is private to the class, and a wrapper would only leave two names for the same logic.

Because the method is private, ShouldEatFood is probably its only caller, and I am updating that call in the same edit. Its body and the short-circuit order in ShouldEatFood stay exactly as they are, so behavior does not change. It is still worth a quick project-wide search for any reflection, SendMessage, or other string-based use of the old name. No new test is needed beyond confirming that the project compiles and that eating food on the ground works as before.